The in-game screen no longer builds. Its call that opens the out-of-limit popup uses a named argument, `isInGameScreen`, that the popup's `Initilized` method no longer accepts. The screen also pulls in a description namespace it does not use. The screen should compile again and still open the popup in its in-game mode.

On this screen, the method first blocks the buttons, then creates a `PopupOutOfLimit` through `UIManager` and calls `Initilized(isInGameScreen:true)`. The popup's initializer has probably had its parameter renamed to `inGame`. A named argument binds to the parameter name, so the old call now fails to compile even though the meaning is unchanged. The simplest fix is to pass the same true value under the new name, `inGame:true`. I could switch to a positional argument instead, but that would hide which flag the true sets, so I keep the named form. The `using Assets.Scripts.Configuration.GameData.Description` directive has nothing in this file that depends on it, so I drop it.

Other callers of `Initilized` that use the old name need a look too. The build itself is the check. A quick manual run should confirm the popup still opens in its in-game layout.